Registering the browser native-messaging host writes two manifest files, one for Chromium browsers and one for Firefox, using two nearly identical blocks of code. Every shared field (name, description, path, type) is written twice. Any change to one manifest can easily be forgotten in the other, and the two can drift apart. Consolidate this so both manifests come from one definition, and keep the file contents as they are today.

Right now the registration routine creates the settings directory and then writes two JSON manifests. Each one is an anonymous object serialized with JsonSerializer. They share `name`, `description`, `path` and `type`, and differ only in the file name and the caller list. Chromium uses `allowed_origins` with `BrowserMessaging.ExtensionOrigin`, and Firefox uses `allowed_extensions` with `BrowserMessaging.FirefoxExtensionId`. The only real difference in the contents is the name and value of that last property. An anonymous type can't vary a property name, so that is why the code was copied rather than shared.

I'll write a small local function that takes the file name, the allowed-callers key and its single value. It builds a `Dictionary<string, object>`, writes it, and returns the full path, because the `chromium` and `firefox` paths are still needed afterwards for the registry keys. Using a dictionary lets the key be a string while the shared fields appear once. The other option, two typed records with a shared base, adds more code than it removes. A short comment will record why the key differs between browsers.

One thing to check: property names and order. Dictionary serialization keeps insertion order and writes keys verbatim, so the output should stay the same. A test should read both manifests back and check the key set, that `path` equals the program path, and that each file has only its own allowed key holding the expected single value.